The paging tag's handler builds two hashtables. The one handed back through SetReturnValue holds the count, page, pages, the page list and the control markup, but it is named `hash2`. That name tells a reader nothing and is easy to confuse with `hash`, the table used for formatting. Give it a name that says it is the value returned to the caller, so the method is easier to follow. Behaviour must not change.

The method keeps two Hashtables. `hash` collects the values that feed the StrFormat templates; it also gets "pages" and "count", and it is passed into StrFormat.Parse for the "ctrl" section. `hash2` gets "count", "page", "pages", then "list" from PageList, then "ctrl" from CtrlStr, and at the end it goes to node.SetReturnValue. With names differing only by a trailing digit, it is easy to write a key into the wrong table, for example putting "list" into `hash` so it never reaches the caller. I will rename `hash2` to `result`, since returning it is its only job. I considered renaming `hash` as well, but that touches many more lines for less gain, so I leave it.

The variable is local to this method. I need to catch every use: the declaration, the three scalar assignments, the "list" and "ctrl" assignments, and the SetReturnValue call. The early `return r;` branches never touch it, so nothing changes there. Keys, values and return codes stay exactly as they are, and no other file needs editing. A quick check is enough: render a paged tag and confirm the returned table still has count, page, pages, list and ctrl with the same values as before.